The quick-buy entry point now takes an extra context string after the item and scene, so the pet panel's heart and fish shortcuts, which still use the old two-argument form, no longer build. They should compile and open the same quick purchase as before.

Today, when the player is short of hearts, UIPet2nd hides the 3D pet render with PetCameraController.Instance.HideDraw(), calls QuickBuyProp.Buy("heart", "pet"), and starts _uiBG.Wait4ShowPet() to bring the pet back. The fish path works the same way when data.levelUpConsume > Global.userData.Fish.Value. Now that Buy expects a third string, both calls are out of step with the signature and break the build.

This panel has no extra detail to give, so I pass string.Empty. That matches the other callers being updated, UIPet and UICheckIsland. I'd rather not add a default value to Buy, even though that would leave this file untouched. Every caller is being made to state the argument on purpose, and a default would quietly hide places that forget it. I use an empty string rather than null because the downstream handling probably expects a non-null string, though that still needs a look. The item and scene strings ("heart"/"fish", "pet") and the hide-then-reshow sequence stay exactly as they are. A check should confirm the build succeeds, and that each button still hides the pet, opens the right item's quick buy, and shows the pet again afterwards.